The blinding effect's setup code uses a shortened reference to the game's AI component type. That reference can fail to compile or bind to the wrong type as the surrounding code changes. It should always bind to the game's AI brain, so afflicted enemies keep dropping their targets and pausing.

When the effect initializes, it disables skills. Then, if the body has a master, it walks every CharacterAI.BaseAI on that master, resets currentEnemy and customTarget, and pauses the AI. The type name is only partly qualified, so which type it means depends on the using directives and the enclosing namespace. The project's other changes probably bring in some other symbol called CharacterAI. If so, the lookup becomes ambiguous or lands on the wrong thing, and either the build breaks or GetComponents looks for a type the master does not carry. In that second case enemies would keep their old target.

I'll spell out RoR2.CharacterAI.BaseAI in full. That pins the lookup without adding a using alias or resorting to global::, and it keeps the fix to a single spot. How the method behaves does not change: the reset order, Pause, and the no-master guard all stay the same. I still need to check other files for the same short form. A test should confirm that an afflicted enemy's AI ends with no current enemy and stays paused.